The Generation 1 serial commands still import the old event-handler, parser and async-result namespaces. The serial-command layer is being reorganised, and those imports must go so the commands build against the new structure. Each command must still complete exactly as it does today.

Today this command imports HardwareInterface.SerialPorts.SerialCommands.EventHandler, the Parser namespace, IAsyncResultLib and SerialPortCommunication.SerialCommands.EventHandler. After writing the program, OnWriteCustomProgramCompleted signals completion with a fresh RS232CommandCompletedEventArgs. That completion event args type now sits in HardwareInterface.SerialPorts.SerialCommands. The communicator event args sit in HardwareInterface.SerialPorts. Code in the Generation1 namespace reaches both through its enclosing namespaces, so the old imports are no longer needed. I would rather remove them than keep the old namespaces alive as shims. The sibling Generation1 commands drop some of the same imports.

I am writing System.EventArgs in full in the handler signature. This is probably to avoid a clash with a name that resolves inside the HardwareInterface namespace hierarchy, but that is unclear and still needs a look. The completion logic stays the same. A test should confirm that writing the custom program still ends in Completed with a null Result, and that the project builds with the old imports gone.